The nickname connection dialog on the overlay leaks GDI font handles. Each time it opens, its two small note labels (the Korean explanation line and "Data based on NEXON Open API") get their own 9-point 맑은 고딕 font objects that are never disposed. Opening the dialog repeatedly piles up undisposed fonts. The dialog should look and behave exactly as it does now without leaking any font resources.

The dialog is built inside a `using` block that creates the 10-point 맑은 고딕 `font` and assigns it to `form.Font`, so that one is disposed when the block exits. The `note` and `source` labels, though, each create a fresh `new Font("맑은 고딕", 9)` inline in their initializers. Nothing owns or disposes those two objects. A `Label` does not dispose a font assigned to its `Font` property when it is disposed, so every time the dialog opens, two GDI font handles wait on the finalizer. That is minor per open, but it is a real leak for a long-running overlay.

The simplest fix that matches the existing pattern is to declare a second variable, `small`, in the same `using` statement next to `font`. Both labels then share that one 9-point instance, and it is disposed alongside the main font when the dialog scope ends. Keeping it in the same `using` keeps the lifetime tied to the dialog. I could dispose the fonts in a FormClosed handler instead, but that is more code and splits ownership. Since the dialog is probably shown modally inside the block, the font outlives every use of it. Visually nothing should change, because the family and size are identical. A check is mostly manual: open and close the dialog many times and confirm the GDI object count stays flat.